The client (005_Client) refers to league levels by its own names, such as NFL, CFL, Cup, FR and AMA. The server's shared league enum has no matching members, so that client code cannot build against it. The enum should accept the client's names as aliases that map to the existing levels.

Right now the enum lists the real levels: Undefined, PRO, UNIVERSITY, HIGH_SCHOOL and COLLEGE. It also carries aliases that other parts of the project use, namely the LE_CHAMPIONSHIP_N2/N3 names from 006_Tool and Empty from the simulation server. It has nothing for the client's vocabulary. I am following the same pattern and adding a commented block of aliases. Each one points at an existing member, so no new numeric value appears and stored bytes keep their meaning. NONE maps to Undefined. The pro-tier names (NFL, ProFootUS, Advanced, ClubChampionship, DorBlue, MondialFantasy, MondialUnique, RegularSeason, ThisLeague) map to PRO. CFL, Cup, SeasonPlayOff and RESERVE map to UNIVERSITY, FR maps to HIGH_SCHOOL, and AMA maps to COLLEGE.

The last existing member needs a trailing comma. Because the aliases share values, ToString and Enum.GetName can return an alias instead of the real name. Code that prints these values or parses them back probably needs a look. A test should check that each alias equals its target value and that no member outside the original set appears. The same alias pass is going on across the other shared enums.